Pressing "go" on a daily task that isn't done should take the player straight to where the task can be finished: the stages for daily fights, the summons for daily summons. Today the task list stays open behind the view it jumps to. The task list should close as that view appears, and leaving that view should return the player to the task list alone, not to the main screen. Players should land back where they started.

TaskItem registers a one-shot listener, WindowTypeHandle, when a task's go is pressed. When the next view appears, the listener checks its ViewType. Only eViewType.Stack counts: for that type it closes the task screen, deferring the close until an async load finishes, and removes itself. Every other type leaves the listener attached. The targets of daily tasks, such as the level view or the lottery view, are probably full views shown via a SyncUiEvent. A full view never matches the check, so the task screen is never closed and stays shown underneath.

The smallest fix is to widen the check so that eViewType.FullView behaves like Stack. That reuses the existing close-after-load path, so the screen is never empty between the two views. It also keeps popups and other types leaving the listener in place, as the summary promises. I'd rather not have each go target close the task list itself, because many targets are reached from elsewhere. The doc comment needs updating to say full views count and to note why: the go target, shown with a SyncUiEvent, does not close the task screen itself.

The test should extend the existing daily-task case. After go, LevelView must be shown without TaskSystemView. Quitting must bring back TaskSystemView alone, with no LevelView and no MainUIView, and the visible TaskItem rows must be re-read because the list is rebuilt. The second row's go must then show LotteryView and close the task list. Closing the lottery must return to the task list, still without MainUIView.